Three helpers in the text/function utilities misbehave. Tempo_Processamento spells the plural of seconds as "segudos" instead of "segundos". Busca_Double always puts the last two digits after the comma and ignores the decimals argument, so a field read with three decimals comes out wrong. Right returns an empty string when the requested length equals the text length, when it should return the whole text. Callers depend on these for formatted output and parsing, so each should behave as its name and parameters say. The test assertions should expect the corrected results.

Today Tempo_Processamento builds hours, minutes and seconds, and for seconds greater than one it appends " segudos". That is just a typo and the fix is the spelling. Busca_Double slices the field so the last two characters go after the comma, whatever iDecimais says. That works by accident when callers pass 2 and breaks silently for any other value. Right uses a strict greater-than, so Right("ABC", 3) yields "" even though taking the rightmost three characters of a three-character string is well defined.

For Busca_Double I use iDecimais for both the cut point and the tail length instead of the hard-coded 2. The existing comment says a short field makes Substring throw; that still holds, but the limit becomes iDecimais characters rather than two, so I update the comment too. I am not adding a guard, because changing the throwing behaviour is a separate decision. For Right I change the comparison to greater-or-equal. Lengths longer than the text still return "", which is what sets it apart from strRight, and I reword the comment to say so. I leave strRight alone.

The tests in this file currently pin the wrong behaviour, so they have to change with the code. The expected Tempo_Processamento text for 3723 seconds becomes "01 hora 02 minutos 03 segundos". Right("ABC", 3) should now return "ABC", and I add Right("ABC", 4) returning "" to pin the boundary. For Busca_Double I reset iPosicao to 0 and check that "0012345" read with length 7 and 3 decimals gives "0012,345". The existing two-decimal cases still hold.